The test master data has a toy map with four stages per area, unlike the real game's 20-stage pages. That hides paging and per-area behaviour, such as a friend's score record split across areas. The fixtures should use the real layout, and the tests should still hold with it.

The import test unlocks stages 1 to 5 on the server, each with Achievement 2. It then expects unlockedLevel and confirmedUnlockStageLevel to be 5, unlockedArea to be 2 and totalStars to be 10. That only works while area 2 starts at stage 5. With the new layout, area 1 is stages 1 to 20 and area 2 starts at stage 21. Five stages would leave the user in area 1, so the unlockedArea assertion of 2 would fail. I'll extend the loop to stage 21 so the user just crosses into area 2. The expectations become 21 for both level fields and 2 × 21 = 42 for totalStars.

The special-stage expectations (10001, area 1, 3 stars, one clear) don't depend on the normal map, so I leave them unchanged. The other tests that hard-code stage ids need the same shift. Those are the master data lock and count checks (lock now at 23, 24 stages), the home scene stage names, and a new friend-record test that pages through areas.